The checkpoint-number lookup under `ALRALIA` now lives on a type named `T_DEAA561E` and no longer on `ALRALIA.CheckpointData`. `GameStateModel` still calls it by the old name in two places, so the project will not build. Both places that record a mid-level checkpoint should use the current type. Boundary logging should keep reporting the same checkpoint number for each checkpoint name.

`GameStateModel` has two paths that record a mid-level checkpoint. One runs the `onBeforeCommit` callback first. The other adds the checkpoint to `checkpoints`. Both call `SetCurrentCheckpoint(midLevelCheckpoint)` and then resolve `checkpointName` to an int through `GetCheckpointNumber`. They pass that number, the boundary counters and the current outfit's `nameKey` to `TransporterPanel.LogBoundary`. After that they reset `m_timeSinceLastBoundary` and `m_hintsSinceLastBoundary` to zero. The only problem is the qualifier. The type now goes by the unclear name `T_DEAA561E` in the same `ALRALIA` namespace, so `ALRALIA.CheckpointData` no longer resolves.

I could add a `CheckpointData` shim that forwards to the renamed type. That would keep these call sites untouched, but it leaves two names for one lookup and hides the rename from later readers. So I will point both calls straight at `ALRALIA.T_DEAA561E.GetCheckpointNumber` and leave the arguments and the surrounding logging exactly as they are. Other code probably still refers to `CheckpointData` too, so I still need to search the project for any remaining uses. The checks are that the project compiles and that a known checkpoint name gives the same number in the `LogBoundary` call as it did before the rename.